When a login server in the balance list is down, the connection probe reports it as a successful connection, so it may be picked over a live server. The probe should log a failure for unreachable servers and pass them over. Separately, handling a response that is shorter than the request leaves stale request bytes after the response in the shared buffer. These should be cleared.

The probe in NetMgr checks whether a request timed out and logs an error in that case. Every other outcome falls into the else branch, which logs "连接 … 成功" with the response time. A refused connection ends fast with UnityWebRequest.Result.ConnectionError, so it looks like a quick success. I am adding a branch for ConnectionError that logs "连接 {address} 失败：{req.error}". The selection logic after this still needs a look to confirm that the failed server is actually skipped. The updated login test lists a dead auth server first and waits for the start of that failure message before the normal login flow.

In the send path, the response is written into the same buffer that held the request, starting at offset 0. If the response is shorter than the request, the leftover request bytes stay after it, and anything that reads to the end of the stream sees garbage. Calling SetLength(result.Item2) after the write cuts the buffer to exactly the response length.